Selecting an ME goes wrong in two ways. Program-output enabling is computed from the layered state of the previously selected ME, so it can be wrong right after switching. When the selected ME is the last entry in the allocation list, updating mode enabling reads past the end of the list and fails. Selecting any ME, including the last, should give correct program-output and mode state.

In UpdateSelectedME, UpdatePGMOutEnabled and UpdatePGMOutChecked run before UpdatePriSecLayered. Program-output enabling reads the layered flags, and until UpdatePriSecLayered runs those flags still hold the previous ME's values. So the program-output state can be stale for one selection. Moving UpdatePriSecLayered ahead of both program-output updates fixes that, and I rewrite the doc comment to explain the order. UpdateSelectedMEName and then UpdateModeEnabled(SelectedME) still come last. I should still check whether UpdatePGMOutChecked also reads the layered flags. If it does, running it after UpdatePriSecLayered helps it too.

In UpdateModeEnabled, the row matching SelectedME is read along with the next row, through allocateItem[i + 1]. If the match is the last row, that index is out of range. The existing comment simply assumes the match never is. I don't want to drop the next-row check, because an allocation of 2 in the following row still has to disable mode selection. Instead, when there is no next row I read its allocation as 0, which cannot trigger the disable. Tests should select the last ME with allocation 2, where mode should be disabled, and with allocation not 2, where it should not throw. They should also switch from a layered ME to an unlayered one and confirm the program-output state follows the new ME.